Our on-device tests have a shared helper that finishes a delivery without a signature. It goes straight through the amounts screen. A test cannot act on that screen before its "Continuar", so it cannot take a volume off and then check that the finished service reports fewer volumes processed.

FinishWithoutSignature presses "Continuar" on the details and waits for ValorizationViewModel. It then presses "Continuar" again at once and moves on to the signature screen, where the driver swipes to no signature and accepts. A test that wants to interact with the amounts has nothing to hook into. It would have to copy the whole sequence, including the corner-less delivery message handling, which I'd rather keep in one place. So I'll add an optional callback, defaulting to null, that runs right after the amounts screen is awaited and before its "Continuar". Callers that pass nothing behave exactly as today.

The callback should itself wait for the view model to reflect whatever it changed. An example is waiting for FormattedVolumes to read "1/2" after clicking the row's minus, so the second "Continuar" doesn't race the update. I'll update the summary comment to mention this step. A new test should use the hook to remove one volume and then assert that the finish operation sends volumesProcessed as 1.